At startup, cleanup of old shell folders depends on how `ShellPath` is written. If it has no trailing separator, the folder name keeps a leading separator and fails the "v1"/"v2" prefix check, so stale V1/V2 shell folders are never deleted. Cleanup should work whether or not `ShellPath` ends with a separator.

Right now the code builds each folder's name by replacing `Paths.ShellPath` with an empty string in the full directory path and lowercasing the result. The comment assumes `ShellPath` ends in a separator. When it doesn't, `Directory.GetDirectories` gives back something like ShellPath + separator + V1Shell. The name then becomes a separator followed by "v1shell", and `StartsWith("v1")` fails. The old folder is silently kept. The same pattern sits in the module installer's "ShellToInstall" check, so I'll fix that one the same way.

The smallest fix is to trim a leading `Path.DirectorySeparatorChar` before lowercasing. I could switch to `Path.GetFileName(dir)`, which is cleaner, but keeping the replace-and-trim form leaves the behaviour otherwise unchanged. That includes nested-looking names, if any exist. Trimming only the platform separator matches the "ShellToInstall" fix in the module installer, and I'll update the comment to match. A test should set `ShellPath` both with and without a trailing separator and check that V1/V2 folders get removed while other folders stay.